In this graph engine, ordinary markers are coloured as if they were something else. They should get the orange header and translucent orange band, and other marker types should get the grey ones, so colours match the other graph engines. Otherwise users cannot tell markers from artifacts at a glance.

The drawing code picks marker colours in two places: in the loop over stored markers, and for the band drawn while a marker is being added, which uses markerType. Both choose orange (-23296 for the header, 1442817280 for the band) only when the type is GraphMarkerType.Injection, and grey (-5921371 and 1436919205) for every other type. The marker kind users now add is probably GraphMarkerType.Marker, so it falls through to grey and looks like an artifact. The Skia helper names its orange colour MarkerColor and its grey one ArtifactColor, which supports that mapping.

I'll key both comparisons on GraphMarkerType.Marker and keep the literal ARGB values. Moving the colours into shared constants would be tidier, but it would touch more code than the fix needs. Both sites must change together, or a marker would switch colour once it is committed. I still need to check whether anything else in the project tests for Injection. A test should draw a Marker and another marker type, both committed and in progress, and check the header and band colours each gets.